The ad-tracking flag in the main menu, and its twin in the game controller, has a name that says nothing about what it tracks. A reader can't tell it means "a video ad has already been shown". It should be renamed so the intent is obvious at a glance. Behaviour stays exactly the same.

In MainMenu, Update checks a private bool named _adSimple. If the flag is false and Advertisement.IsReady("video") returns true, it calls Show("video") and sets the flag. That gives one video ad per visit to the menu. The name is unclear and reads like an ad type rather than a state. Game uses the same name for its pause-ad flag. There the flag gates ShowAd, and Update clears it once _adTime reaches 40. Its doc comment also mentions the flag by name. I'm renaming it to _adShown in both classes so the two stay consistent, and updating that comment to match.

This is a pure rename of private fields, so nothing outside these classes can reference them. Because the field is private, renaming the serialized state shouldn't matter to the inspector. Still, I should check that no scene or prefab depends on it by name. The Bushes change, which drops a redundant "as GameObject" cast, is unrelated tidy-up. Tests should confirm the menu still shows only one ad per visit, and that the pause-ad cooldown still behaves as before.